In the smart grid wizard, the checked combo box next to the "Hide Columns:" label is called `showColBoxEdit`. That name says the opposite of what the control does: users tick columns in it to hide them, and it is filled from the query's `HideColumns` setting. Anyone reading the form code or the UI tests is likely to misread what a ticked item means. The control and its change handler should have names that say they select columns to hide. The dialog's layout, behaviour and saved query output must not change, and the UI tests must keep finding the control.

Today the wizard's designer code creates a `CheckedComboBoxEdit` stored in the field `showColBoxEdit`. It sets the control's `Name` to the same string and places it in `panelControl3` beside `labelControl5`, whose text is "Hide Columns:". It starts disabled, with `SelectAllItemVisible` off, and wires `EditValueChanged` to `showColBoxEdit_EditValueChanged`. In the form's code, once columns are known, the handler is detached and the control is enabled and cleared. It is then filled from `engine.ColumnsForQuery(workingQuery, false)`, and an item is checked when it appears in `workingQuery.HideColumns`. The handler is reattached at the end. `GenerateHideColumn` reads the checked items back. If every item is checked it drops the last one, and it returns null when nothing is left. So every use treats a checked item as a hidden column, and "show" in the name is simply misleading.

I am renaming the field to `hideColumnsEdit` and the handler to `hideColumnsEdit_EditValueChanged`. The other fix the code points to is leaving the field alone and relying on the label. But the label is already right, and the problem is in the code that reads and writes the control. Changing only the `Name` string and not the field would leave the two out of step. Both move together, so the designer stays consistent with itself.

In the designer file, every reference has to change together. That covers the construction, the `BeginInit`/`EndInit` pair on `Properties`, the `Controls.Add` into `panelControl3`, the property block with its comment header, the event wiring and the field declaration at the bottom. Only the identifier and the `Name` string change. Location (76, 9), size 100 by 20, `TabIndex` 3, anchor, the `Combo` button and the initial `Enabled = false` stay as they are, so the layout does not move. In the form's code I rename the handler and its references. Those are the detach/reattach around population, the `Enabled` toggling when a preview starts, and the reads inside `GenerateHideColumn`. The logic stays the same, including the rule that refuses to hide every column.

The tests are the risky part. They fetch the control through `Field<CheckedComboBoxEdit>(form, "showColBoxEdit")`, which is a lookup by string. The compiler will not flag them, and they would probably fail at run time or return nothing. Both places in the test file that use that string need the new name. After that, a project-wide search for the old identifier and string is worth doing. If anything finds controls by `Name`, or stores layout keyed on it, it would break quietly and still needs a look. A `.resx` entry tied to the old name should also be checked.

Edge cases are few because no behaviour changes. The handler must still be detached before the items are rebuilt, or clearing and checking items would fire it while the list is half built. The renamed reattach must pair with the renamed detach. Otherwise, when the columns are filled again, the handler could end up attached twice or not at all. Keeping the `-=` and `+=` symmetric under the new name avoids that.

The existing tests should pin down the outcome. Looking up `hideColumnsEdit` by reflection on the form must return the control. The test that waits for both `grouping.Enabled` and `hide.Enabled` should still pass. The one that waits for `generatePreview` to be enabled and then works with the hide combo should produce the same hidden-column result as before. If the lookup quietly returned null, those tests would fail rather than pass on stale state, and that is the guard I want.